Several levels misjudge answers. On level 89, ice that is not lifted high enough only counts as a wrong answer if its fall lands exactly on its starting height. Otherwise it drops past the start, never reports the miss, and keeps falling. Ice that was lifted high enough can also be marked wrong when its fall happens to land exactly on the start. On level 7, a wrong digit costs a life but leaves the back button off. On levels 128 and 144, a tap while the drop answer is pending should not count as a second drop. Each case needs a regression test.

In `TwoSwipe`, the ice falls 15 units per frame once released: the earlier 10, plus the extra 5 translated down. The wrong answer is reported only when `iceRef.transform.position` equals `iceCubeStartPos` exactly. That only works when the height the swipe added is a multiple of 15. The wrong-answer test lifts with "fingers 0 300 3", which probably happens to satisfy this. A four-frame swipe lifts the ice 20. The fall then steps from 5 above the start to 10 below it, so the equality never holds. No life is lost and the ice keeps sinking. The check also ignores `isEnoughHeight`. A swipe that lifts the ice high enough by a multiple of 15 would land exactly on the start and be reported wrong, even though the player answered right.

I will make the check a comparison on y: at or below the start's y. I will also require `!isEnoughHeight`, and snap the ice back to `iceCubeStartPos` before calling `LevelWrongAns`. Loosening the equality into a tolerance would still depend on step sizes, and it would not fix the false wrong answer on a successful lift. Comparing y and gating on the height flag handles both. The snap keeps the ice resting where it began instead of 5 or 10 below it.

The tests need swipe lengths that expose each case. For the wrong answer, "fingers 0 300 4" lifts 20, which is not a multiple of 15. The test then asserts the lost life, the unchanged `UnLockLevelNo`, and that the ice sits exactly at its recorded start. For the right answer, "fingers 0 210 42" lifts 210, a multiple of 15. The fall reaches the start on the way down, and the level must still advance to 90. The old 200 lift never lands on the start, so it could not catch this.

Level 7 is a separate bug with the same shape. In `Gameplay`, case "7" disables the back button while the half-second check from `Level13RightText` is pending. Only the right-answer path turns it back on. The wrong branch calls `LevelWrongAns` and resets the display to "?", but leaves the button off. I will re-enable it in that branch and fix the case "7" comment so it says the button comes back after the check, whatever the result. The test calls `Level13RightText 3`, checks that the back button's `Button` is off, waits 0.6 seconds, then expects 4 lives and the button on again. While in `Gameplay`, I also notice that `RecordSound` indexes `Dname[0]` on the assumption that something filled it earlier. Reading `Microphone.devices` right there removes that dependency.

For 128 and the structurally similar 144, the drag-drop right answer is followed by "click 5 5" before the wait. The level must still show its text and load the next level on the following tap. The guard against a second drop probably lives in `Gameplayseven` and still needs a look. Level 144 gets a 2.1 second wait rather than 1.3, so its pending answer probably takes longer to resolve.